The tree-node check logic still carries explicit nullable casts in the isolated check and uncheck calls. The compiler version we target no longer needs them, and they trigger redundant-cast style warnings. The calls should read plainly and behave exactly as before.

In both the isolated check and isolated uncheck paths, I pass `ChangeCheckStateAndUpdateCollectiveChildrenCheckState` a conditional expression. It yields either a concrete `CheckState` (`Checked` or `Unchecked`) or null. The null branch is cast to `CheckState?` so the two branches share a type. That cast was required before target-typed conditional expressions existed. With them, the parameter type supplies the target, so the cast is noise and analyzers probably flag it as redundant. The same cleanup probably runs through other files, and I should confirm the project's language version actually allows target typing. Otherwise the build breaks.

I'm dropping the cast rather than casting the non-null branch or rewriting as an if/else, because the expression stays compact and the meaning doesn't change. When `checkMandatoryIsolatedCheck` or `checkMandatoryIsolatedUnCheck` is false, the method must still receive null, not a default `CheckState`. A test should pin that the false case leaves the node's state to the method's own handling of null, and the true case forces the mandatory state.